The report-only extreme flow factor setup model (ExtremeFlowFactorSetupReportEditorModel) passes a null parent form model. Today that leaves it with no field definitions at all, not even the inherited base ones, so a report built from it has nothing to show for the setup's fields, including the extreme flow setup collection. The parent form model is only needed when the model backs an interactive form. The report path should get the same field definitions as the editor, so that single-element reports list the setup data. Form-backed editors must keep working as they do now.

Right now InitializeFieldDefinitions in ExtremeFlowFactorSetupEditorModelBase returns at once when ParentFormUIModel is null. That check does two jobs. First, it skips the call that probably comes from the base constructor, which runs before m_parentFormUIModel is assigned. Second, it skips every later call for report-only instances, which pass null on purpose. Only the first job is wanted. The second is why ExtremeFlowFactorSetupReportEditorModel never gets the base fields, the collection table setup, or the EffSetupCollectionField wrapper.

The fix is to tie the early return to construction order instead of to whether the parent form model is null. I'll add a private m_fieldDefinitionsReady flag. The constructor sets it to true right after storing the parent form model and before its explicit InitializeFieldDefinitions call. Any earlier call, such as one from the base constructor, still returns early. The constructor's own call then builds everything, whether or not a form model was passed. I considered a lazy check instead, or letting the base call run and building again later. The constructor already has an explicit call for this purpose, so a readiness flag is the smallest change that keeps single initialization.

Once the method runs with a null form model, the one place that uses the form model directly is the assignment of EffSetupCollectionTableEditorModel.ParentFormUIModel. I'll guard it so it only runs when a form model exists. Writing null there is probably harmless, but I'd rather not rely on the table model's setter. The managers and the collection field wrapper don't depend on the form model, so they can be built unconditionally. I'm not sure whether other code reached from InitializeFieldDefinitions, such as the base implementation or the table editor model, assumes a non-null form model. That still needs a look. The class comment and the report model's comment both describe the old behaviour, so they need updating too.

Tests should check three things. The report model, built with a null parent form model, exposes the base field definitions and the wrapped ExtremeFlowSetupCollection field. A form-backed model still hands its form model to the collection table editor model. Field definitions are built once, with no duplicates from a call made before the constructor finishes.